When the config editor deletes a recording session from the stored RecentRemoteControlSessions, the manager keeps showing it. Refreshes keep it in memory, and a later save writes it back to the configuration. The deleted session should leave the list once, and stay deleted after saves.

Right now the refresh finds sessions that are missing from the configuration and puts them in removeItems. It unsubscribes their PropertyChange handler and reports them as removed, but it never takes them out of sessionList. So GetRecordingSessions still returns them. The next save then writes them back, and the next refresh probably finds them missing again and reports the removal a second time. The fix is to call sessionList.Remove(rci.SessionKey) inside that loop. I keep the unsubscribe and the report as they are. The sorted-keys getter copies sessionList, and it can now run while a refresh is removing entries. I'll take a lock on sessionList around the copy and sort. Whether the refresh path takes the same lock still needs a look.

The test extends the existing scenario. It filters the recording's key out of the stored list through Global.Handler and then refreshes twice. It should pin three things. The recording sessions come back empty. The change event fires exactly once across both refreshes, not once per refresh. A fresh RemoteControlSessionManager loading from the saved config also has no recording, which shows that saving did not restore it.